The help-contents menu text setter on the Outlook-style UI form is named HelpContentsToolStripMenuItem. That breaks the "…Text" naming every neighbouring setter follows, and the name reads like the menu item itself. It should be renamed to match its siblings, and its caller should keep working.

The form has a row of write-only internal properties that each pass a value to SetItemText for one menu item: AddFileToolStripMenuItemText, ExportToolStripMenuItemText, AboutUsToolStripMenuItemText and others. The help one, HelpContentsToolStripMenuItem, is the only one in that group without the Text suffix. Its name is nearly the same as the helpContentsToolStripMenuItem field, apart from the first letter's case. That makes it easy to mistake for the control itself. I want to rename it to HelpContentsToolStripMenuItemText and leave its body unchanged, so behaviour stays the same.

The property is internal, so callers within the same assembly may use it. The localisation code that sets OutlookStyleUIObj.HelpContentsToolStripMenuItem from the OUTLOOKSTYLEUIFORM_HELP resource has to switch to the new name. I should search the rest of the assembly for any other use. The lowercase exitToolStripMenuItemText and activateToolStripMenuItemText are also inconsistent, but I'm leaving them alone to keep the change small. A build is the main check; a quick look should confirm the help menu still shows its localised text.